When the installer runs without an explicit SQL Anywhere location, it builds the versioned registry path twice: once for the per-user hive and once for the machine hive. The two copies can drift apart. The path should be defined once, so both lookups always query the same key.

Today, when parser.Install is set and parser.SALocation is empty, the code takes the major and minor version of the executing assembly. It opens "SOFTWARE\Sybase\SQL Anywhere\<major>.<minor>" under Registry.CurrentUser. If that returns null, it opens the same path under Registry.LocalMachine. If both fail, it prints the ErrSARegKeyNotFound error. The path is built by the same concatenation in both places. Any edit to one, such as a changed vendor prefix or version format, could silently leave the fallback pointing somewhere else.

I'll compute the path once into a local string and pass it to both OpenSubKey calls. A shared constant or helper is an alternative, but the path depends on the runtime version and is used only in this block, so a local is the smallest choice. The change keeps the lookup order, the null checks and the error message exactly as they are. A test should confirm that a key present only under LocalMachine is still found, and that a key missing from both hives still produces the not-found error.